The wing controller keeps its state in fields with names that say nothing about what they hold. One is a bool that records whether the wings were last told to open or close. The other is a Coroutine handle for the pending close sequence. Anyone reading the open/close coroutines has to trace every assignment to work out what the two fields mean. They should be renamed so their purpose is obvious, and the doc comments that mention them should be updated to match. Behaviour must stay exactly the same.

Right now `valx` is written only in `setwings`, from the first element of the object array. `acsonra` reads it after its delay and bails out if it is false, so the forward run of the remaining clips does not start once the wings have been closed in the meantime. `acsonra2` does the reverse: it bails out if `valx` is true, so the first clip does not rewind after the wings have reopened. `coco` is assigned inside the closing loop, and a comment notes that it keeps only the last coroutine that loop starts. Neither name tells the reader any of this. I'm calling them `wingsopen` and `closing`. These are the meanings the code already gives them: the flag mirrors the "open" bool pushed to the animators, and the handle belongs to the reverse (closing) path.

This is a pure rename, with no logic change. I'm leaving the coroutine names `acsonra`/`acsonra2` alone for now, because they may be referenced as strings or from elsewhere, and that needs a look first. Both fields are private, so other classes can't touch them. Unity serialization doesn't apply to private non-serialized fields either, so no scene or prefab data should be lost. The doc comment on `acsonra` names the flag and has to change with it, and so does the inline comment above the `StartCoroutine` call.

As a test, I'd open the wings, close them before the first clip finishes, and check that the remaining clips never play forward. Then I'd do the mirror case: close, then reopen before the reverse delay runs out, and check that the first clip doesn't rewind. The results should be the same as before. This is also a good moment to give other vague locals and parameters in nearby classes clearer names.